On UWP, disposing the class that owns the device watcher only disposes the cancellation token source. The watcher keeps running and still holds its event subscriptions, so it goes on raising device events into an object that is no longer in use. Disposal should fully shut that watching down.

Today Dispose(bool) only calls _cancellationToken?.Dispose(). The _deviceWatcher keeps its handlers for Added, Removed and EnumerationCompleted and is never stopped. After disposal it can still call into DeviceWatcher_Added and the other handlers, and the subscriptions probably keep the disposed instance alive. This fits the wider cleanup going on in the UWP layer: the speech synthesizer, the media streams and the sockets are all getting deterministic disposal too.

When disposing is true, I detach all three handlers first, so no callback runs during shutdown. Then I call Stop(). Stop is only valid while the watcher is Started or EnumerationCompleted; in states such as Created, Stopping, Stopped or Aborted it probably throws. So I check the Status before stopping instead of calling Stop unconditionally or catching an exception. The token disposal stays outside the disposing check, as it is now. A test should dispose both a watcher that was never started and one that has completed enumeration, and confirm that no handler fires afterwards.